Every Twitch reward check succeeds today, so all reward costumes are unlocked whether or not the player earned the drop. The manager also never starts on its own, and the Twitch API address cannot be changed. Rewards should unlock only for claimed drops, and the API address should be overridable from the environment so tests can run against a local server.

Right now `CheckTwitchReward` returns `TwitchRewardCostumeEnabled`, which is always true, and ignores `rewardId`. Nothing marks `RuntimeInitialize` to run at load, so the manager is probably never created unless something calls it by hand. `TwitchAPIBaseUrl` is a const, so no test can redirect the requests. I'll keep the feature flag but also require the reward id to be in `CostumeManager.AdditionalUnlockedCostumes`. The drop-fetching path is what fills that set, and that part still needs a look. I'll add `[RuntimeInitializeOnLoadMethod]` so the manager starts by itself.

For the URL, I'll turn the const into a property that reads `TWITCH_API_BASE_URL` on each access and falls back to the current Helix address. Tests can then set it at run time without changing the class. The tests should pin down three things. A refused connection gets logged and leaves the set empty. Starting again replaces the instance. Only the matching drop unlocks its costume, and `CheckTwitchReward` returns false for any other id.